When an update command fails, the script updater touches the log list and the error message box from the worker thread that runs the update. With cross-thread checking on, as under a debugger on Windows, this throws instead of reporting the failure. Closing the window while an update is still running is also possible, even though the running update keeps writing to that window. Failures should be reported properly on the UI, and closing should not be allowed to cut an update off mid-run. Separately, the file-picker dialog is never disposed.

Today `ErroExecucao` runs wherever the update loop calls it, which is the `Updater` thread. It calls `UpdateStatus`, shows `Msg.Error`, sets `PararExecucao = true` and then splits the message on '\n', adding each line to `lstLog.Items`. `UpdateStatus` probably marshals on its own, but the `Msg.Error` call and the `lstLog` writes do not. When `Control.CheckForIllegalCrossThreadCalls` is on, the `lstLog.Items.Add` call throws on the worker thread, and the failure report never reaches the user.

The fix is to marshal the whole method. It follows the same pattern as the other callbacks in the form, such as `CompletedCallBack` and `ClearProgressCallBack`. If `InvokeRequired` is true, I call `Invoke` with a delegate of the matching signature. The method has an `out bool`, so I declare `ErroExecucaoCallBack` with that `out` parameter. I pass the arguments as an object array, and `Invoke` writes the out value back into slot 2, which I then cast to bool. I check `InvokeRequired` on the form itself, not on `lstLog`. The list box has no handle until the Resumo tab is shown, so its `InvokeRequired` would return false on the worker thread and send me down the wrong branch. The form's handle exists for as long as the window is open. Using `Invoke` instead of `BeginInvoke` matters because the worker needs the stop decision before it continues.

That raises the second problem. If the user closes the window while `Updater` is alive, the thread keeps calling `Invoke` on a form that is closing or already disposed. That would either throw or hang. In `frmAtualizadorScript_FormClosing` I therefore cancel the close whenever `Updater != null && Updater.IsAlive`. I check that before `Fechar()`, so the confirmation prompt never appears during a run. That also means the config and log are not saved at that point. Another option would be to join or abort the thread on close. Joining from the UI thread would deadlock against the worker's `Invoke` calls, and aborting could leave the database half updated, so refusing the close is the simpler and safer choice. Once the update ends, closing goes through the normal confirm-and-save path.

Separately, `RetornarArquivo` creates an `OpenFileDialog` and never disposes it. Wrapping it in `using` releases it on every path. That covers the early return of the file name and the fall-through to the empty string, which `AtribuirArquivo` treats as a cancel. The behaviour otherwise stays the same.

On edge cases: if `Updater` was never started it is null, and closing behaves as before. The out value written back by `Invoke` is always set, because the UI-thread branch assigns `PararExecucao = true` unconditionally.

For tests, the existing failing-command test should turn on `Control.CheckForIllegalCrossThreadCalls` so that any unmarshalled control access fails the test. A new test should start a slow update, for example one that runs `SELECT pg_sleep(1)`, and then call `Close()` right away with a Yes answer ready. It should assert that no dialog was shown. It should then wait for "Atualização realizada com sucesso." and check that `LASTUPDATE_DB` moved to the script's version. Finally it should close again and assert that the window is disposed.